When a CUPS USB queue URI carries more options after the serial, for example `?serial=PHB123&interface=1`, the extracted serial wrongly includes the trailing options. The serial should stop at the next URI option so USB printers match their queues correctly.

Today `CupsUsbBasicInfoLoader` pulls the serial out of the device URI with `SerialRegex`, defined as `serial=(.*)`. That greedy pattern takes everything up to the end of the string. A URI such as `...?serial=PHB123&interface=1` therefore yields `PHB123&interface=1` instead of `PHB123`. The fix is to stop the capture at the query separator by using `serial=([^&]*)`. I prefer this to parsing the query with a full URI query parser because it keeps the existing regex approach and changes only what the capture allows. When the serial is the last option, as before, the result is unchanged.

There are two copies of the loader, each with its own `SerialRegex` with the flags in a different order. Both need the same edit, or their behaviour will diverge. The test should build the loader with `UsbPrivateInfoResolver` and call `LoadFromUri` on a URI that has a trailing `&interface=1`. It should check that the call returns true and that manufacturer, model and serial come out as "hp", "laserjet m404" and "phb123". That checks the serial ends before the ampersand, and also checks the lower-casing and the model normalisation that the test expects.